The serial-port extension that reads settings from a ConfigurationDictionary names its configuration parameter `l`. This is easy to misread as the digit 1 and says nothing about what it holds. It should get a descriptive name. The method's behaviour and its callers must stay exactly as they are.

FromConfiguration copies every entry of the incoming ConfigurationDictionary into a plain Dictionary. It does this so that indexer lookups throw on a missing key. It then sets PortName, BaudRate and the other properties from that map, and any failure is swallowed inside the try. The parameter is called `l`, which reads like a 1 and hides its meaning. The same kind of cleanup is going on elsewhere: Query's `_serialPort` parameter, the `l` on UpdateLine, and `sI`, `num` and `item2` are all getting clearer names. So I'll call this one `configuration`, the plain noun for its type.

This is a pure rename. Only the signature and the foreach that enumerates the parameter change. It is an extension method, and its callers probably pass the argument by position. Named arguments would break, so a search for `l:` at call sites is still worth doing. Existing tests should pass unchanged, and no new test is needed.